When a SchedulerConfiguration is built with an explicit FENMERO connection string, cloning it seems to lose that override and fall back to the value in the encrypted config file. A clone should keep the caller's override so copied configurations point at the same database.

The constructor takes a folder, a second string (empty here, and its meaning is unclear), and an optional FENMERO connection string that should win over the FENMEROConnectionString attribute in scheduler.config.enc. I suspect Clone builds the new instance from the folder alone, or copies the loaded values without the override, so the copy reads "Data Source=file" again. Carrying the override into the clone, probably by passing it through the same constructor path, seems better than having callers re-apply it after every Clone. Clone itself needs a look to confirm how it builds the copy.

A test should set up a temporary folder with an encrypted config whose file value differs from the override, construct with "Data Source=override", clone, and check the clone's FENMEROConnectionString. I use EndsWith rather than Equal because the property may add text in front of the raw value. The folder is deleted in a finally block so nothing is left behind.